When the exporter runs on a machine whose locale uses a comma as the decimal separator, for example German, it writes the default voice volume into the generated XML as "0,5" and not "0.5". The target tool expects period-separated numbers, so the exported project is wrong or cannot be loaded. The volume has to be written the same way on every machine, whatever the system culture.

Both places in this file that write a sound's PropertyList, the general sound path and the dialogue/voice path, format m_options.DefaultVoiceVolume with a plain ToString(). It is written as a "Real64" property, so it is a floating-point value, and a bare ToString() follows the thread's current culture. Under de-DE a fractional volume therefore comes out with a comma. The fix is to pass CultureInfo.InvariantCulture at both call sites. I prefer that to changing the thread culture around the export, because a thread-wide change could also alter text the tool shows to the user. The same culture problem appears in the related writers, such as the frequency values and the "N2" track and cue volumes, and they need the same treatment. Pitch, Lowpass and Highpass are int32 and int16 values, so they have no decimal separator and can stay as they are.

A test should set the current culture to de-DE, run a single-sound-event export and check that the written Volume value uses a period. It should restore the original culture afterwards so other tests are not affected.